When a task's progress total already exceeds its goal, the progress row starts its count and bar from a value that is too low. The change is subtracted from the capped goal instead of the real total. The starting point should reflect the actual value before the change.

Right now the start value is worked out after the overflow check. If ScoreEnd is at least _request.Count, ScoreEnd is first capped to Count and ret is set. Only then is ScoreChange subtracted to get Score. So with an end value past the goal, the start comes out as Count minus the change rather than the true previous total. The displayed "Score/Count" then shows the wrong start, and the animation toward ScoreEnd covers too much ground.

The fix is to compute Score from the raw ScoreEnd before capping. The guard that keeps ScoreChange from exceeding ScoreEnd, so Score never goes below zero, stays as it is. The cap on ScoreEnd and the ret flag also stay. A side effect still needs a look: a Score past Count now reaches the text and the bar math below. A test should cover an end value above Count with a small change, a change larger than the end, and an end below Count, which should behave as before.